Localized strings across the UI are fetched through a helper whose name, TalsaRix, is unclear and does not say what it does. Anyone reading a window or dialog has to guess that it looks up translated text. Call sites should use a clearly named localization entry point, so the code is easier to read, and every string a user sees should stay exactly the same.

In ForeignKeyWindow, three spots fetch localized text through TalsaRix.Localized. The first is the refusal alert in ShowForeignKeyChangeRefused, which uses the keys "SQLite_cannot_change_foreign_key_of_existing_table" and "Error". The second is the "Default" fallback name for a scope. The third is the "Select_a_table_dots" placeholder entry, whose table is null, so SelectedTable returns null while it is chosen. I am switching all of these to Localizer.Localized with the same keys and the same arguments. The strings users see should not change, and neither should the null-table placeholder.

This is a rename across the whole project, not a local wrapper. Other call sites move the same way: the diagram foreign key editor, ThemeRow, ConnectionSourcesPane, the SSH configuration control, FavoriteGroupEditorWindow and the tags form. If any TalsaRix reference is left behind, it probably breaks the build or keeps the old name around, so I still need to search the whole solution, including any XAML bindings. I also need to confirm that Localizer.Localized really exists and resolves keys the same way. A test should check that a few of these keys, such as "Default", "Error" and "Select_a_table_dots", return the same text as before.